The pet merge result screen still looks up its data with identifiers from the old protocol. It reads the result pet under the old pet-update notify type and reads the sent merge request by the old client command number. The rest of the client now uses the new packet ids and notify types. This screen should follow the same scheme so it keeps finding the merged pet and the request that was sent.

Right now PetCombineUI takes the result pet from cPacket.Notify_nfo under NotifyType.NOTIFY_PET_UPDATE. It also allocates PKT_PetCombine from cPacketManager using the (int)CLIENT_GS_CMD.C2G_PET_COMBINE value, and it builds the main pet character from that packet's MainPet. The other pet screens are moving in the same direction. PetEnchantUI, PetAwakenUI, LuckyChestSequence, UIAnimationResultUI and UIAnimationSequence now read pet notifies under NotifyType.MODIFY_PET, and PetEnchantUI and PetUpgradeSequence allocate packets through (uint)ePacketID values. If this screen keeps the old keys, it probably no longer matches where the notify and the outgoing packet are stored. m_Pet and petCombine could then come back empty or stale, and the code dereferences them right away.

The fix is a swap of keys, not a new lookup path. The pet notify should read under MODIFY_PET, and the packet should be allocated with (uint)ePacketID.PKT_PetCombine, cast to uint as the other call sites do. I keep the existing assumptions. The notify must arrive before Initialize, and Allocate must hand back the last request that was sent, as the comments here say. I still need to check whether anything registers the combine request/result pair under the new ids, the way PetUpgradeSequence does for enchant. A test should confirm that after a merge, m_Pet equals the notified pet and the main pet character uses the request's MainPet.PetIndex.